The cash brokerage date-comparison report can only match the month's ledger-posted trades against settlements by settlement number, type and deal date, and it only reports difference brokerage. Users also want a script-wise view that matches each trade to the script-wise exchange summary by trade date and reports deal brokerage per sauda type. Today the report cannot tell which script a brokerage row belongs to. So it cannot pair a trade with the right script's summary entry, and scripts whose summary falls outside the period get counted wrongly. The comparison should cover both views.

Both query blocks in this part of the report build an inner union of two selects from vw_brokeragetransaction. One covers the current period (tdStartdate to tdEnddate) and one covers the previous period (tdPrevstartdate to tdPrevenddate), each limited to mapled_status = 'L'. Each select returns firm, exchange, settlement type and number, branch, the hierarchy codes, Saudatype, DEAL_BROK as deal_brok and aggr_deal_brok as diff_brok. Nothing in that column list identifies the script. So anything joined on top of the union can only match by settlement, which is enough for the deal-date join against the month's settlements and nothing more.

The new angle has to join the script-wise summary, vw_exchange_wise_summary_ms, on settlement number, settlement type and script, and then filter by its trade date. For that the union must carry script_name, and scriptdesc as well so the script can be labelled. I add both columns to every select in both blocks. A union all needs matching column lists across its branches, so adding them in only one select would break the query. I keep deal_brok and diff_brok exactly as they are, because the new angle reads deal_brok while the existing one keeps reading diff_brok. The current-period and previous-period filters and the 'L' status check stay unchanged. The alternative is a separate query just for the script-wise angle. That would duplicate the whole date and status logic again, so I would rather widen the shared union and let each angle pick its columns. Extra columns the existing angle does not select should not change its totals. That is worth confirming by leaving its expected values untouched.

The outer query still needs a look. Where it groups or selects from this union, the script-wise join and the deal brokerage sum have to be wired in, and the angle choice probably has to reach this method from the caller. The view itself must expose script_name and scriptdesc, and the test schema for vw_brokeragetransaction and vw_exchange_wise_summary_ms needs those columns too.

The test fixture should give trades different scripts whose summary trade dates fall in different years. For example, ABC has a summary dated in 2023 and XYZ one in 2022, and the XYZ trade must drop out of the script-wise result while ABC's deal brokerage stays in. Alongside that, the existing deal-date cases should keep producing the same per-Saudatype figures under the first angle. Unposted 'U' rows and other firms must remain excluded in both angles.